Each time the beast firework relaunches, its reused "from ashes" flash runs the end-of-appear handling again once for every earlier explosion. The flash gets told to disappear several times, and SetFirework is called repeatedly per flash. Each explosion should trigger this handling exactly once.

Right now the flash is instantiated once, inside the block that creates it the first time, and is reused across relaunches. But the explosion callback subscribes a fresh lambda to _fromAshesFlash.onAppearTweenEnd every time it fires, and nothing unsubscribes it. The existing comment already says earlier handlers keep running on later flashes. So after N explosions, one appear tween ends by calling Disappear(0.1f) N times and SetFirework(_possibleRegions) N times. That probably reconfigures the firework more than once and may stack work in ways that compound over time.

Since the flash lives as long as the firework, I'll subscribe the handler once, right where the flash is created, and leave the explosion path calling only Appear(0.1f, 0.1f). I considered unsubscribing after each run, but that needs a stored delegate and more bookkeeping for no gain. The handler reads _possibleRegions when it runs, so it still sees the current value. A test should check that after several explosions each flash calls SetFirework exactly once.